The dialog-positioning code around GetGDI uses names that make it hard to read. Its second output is called point2, so a reader has to open the method to learn that it is the screen position of TrackPos + TrackVec, the tip of the tracking vector. Local CView* variables returned by acedGetAcadDwgView are called ptr. We want names that say what each value is, applied the same way at every call site. Behaviour should not change at all, and the code should become easier to maintain.

Right now GetGDI gets the drawing view from Module1.acedGetAcadDwgView and returns false if there is none. Otherwise it maps TrackPos to screen coordinates in point, and TrackPos + TrackVec in point2. UpdateDialogLocation then compares point2.X with point.X to choose which side the dialog goes on, and it flips that choice when the dialog would run past the work area. The name point2 hides the only thing that matters, which is that this point is the vector's tip. The code that returns focus to AutoCAD keeps the view in a local called ptr, even though GetGDI already uses view for the same kind of value.

I am only renaming. point2 becomes vecPoint in the GetGDI signature and body, in UpdateDialogLocation, and in DialogMoved in the other file. Both ptr locals become view: one in the block that queues the event and sets focus when switchFocus is true, and one in the window-closing handler in the other file. I am leaving point alone, because next to vecPoint it already reads clearly. I am not changing any logic: the null check, the X comparison and the flip all stay as they are.

Out parameter names are not part of how C# call sites bind by position, so callers keep working. Any caller that passes arguments by name would break, though, so I still need to search the project for references to GetGDI. No new test is needed. The existing placement behaviour (left when the vector tip's X is less than TrackPos's X, flipped at the area edge) should pass unchanged, and a clean build confirms that nothing was missed.